In the thumbnail list, each picture's file name is drawn one pixel too short, so the lowest line of the text is cut off. Looking up an item by file name from a given position also wraps back to the top and can return an item before that position. Names should show in full, and a lookup should only report matches at or after where it starts.

The tile layout takes the name strip's height from Font.Height and then sizes thumbRect and nameRect from it. TextRenderer needs one pixel more than that, so the bottom row of the name is clipped. I'll make textHeight Font.Height + 1 and add a comment saying why, so nobody "tidies" it back. The thumbnail loses that pixel, since thumbRect is content.Height minus textHeight minus 2. In the same pass I'm taking the ItemMargin, ItemPadding and StarBounds defaults out of the constructor. The drawing code still reads ItemPadding, so I need to confirm the values come from somewhere else, probably the designer or the property declarations. Otherwise the tiles lose their padding and star area.

IndexOfFileName now clamps an out-of-range start to 0 and walks every item modulo count. That means a search from position k can come back with a match before k. I'll make it a plain forward scan from start to VirtualItems.Count, returning -1 if nothing matches. A start at or past the end then finds nothing. A negative start would index out of range, so I'll check that the callers never pass one. Tests should cover three cases: prefix and exact matches at or after start are found, earlier matches are not returned, and an out-of-range start gives -1. The UI tests are moving their Shown/Status/Key/Raise helpers into the shared harness, so any new cases can use those.